The serial device layer has three logic faults. First, when the memory-status check succeeds but the Valid bit is missing, the caller gets a result mapped from Success instead of a failure. Second, a multi-page realtime read never switches the device to each frame's page, so frames on other pages come back from the wrong page. Third, after sending a function command, the code waits for the confirm byte only when the send fails, when it should wait only when the send succeeds. All three should behave as intended.

In the memory-check loop, one combined condition returns SystemResultFromDeviceResult(result) both when the query fails and when the status lacks MemoryStatus.Valid. In the second case result is Success, so an invalid memory state is reported as success. I'll split the condition. A failed query keeps its mapped result, and a successful query without Valid returns SystemResult.MemoryAccessFail. The CodeFlash/DefaultedData handling that follows stays where it is.

In the frame-reading loop, readframe runs for each non-null frame, and before this nothing I can find there moves the device to the frame's high address. When MultiPageRealtime is set, I'll call dev.SetRealtimePage(frame.HighAddress) if the address differs from currenthigh or if pagereset is set, then record currenthigh and clear pagereset. This probably relies on currenthigh and pagereset being declared and given sensible starting values earlier in the method, with pagereset set somewhere after an operation that can change the page. I still need to check that, and whether SetRealtimePage's own result should be checked; as planned, it is ignored. When MultiPageRealtime is off, the loop does not touch the page.

For the command path, the comment and the test both invert the intended logic. I'll change the check to result == SystemResult.Success and rewrite the comment to match. A failed send then returns its own result straight away.

Tests should cover four things. A Success status without Valid should yield MemoryAccessFail. Frames spanning two high addresses should trigger exactly one SetRealtimePage per change, plus one after a reset. A successful send should read the confirm byte, and a failed send should not.